When the user has the focus inside the calibration page (for example, in the UAB target box) and then switches the model from the menu, the page rebuild misbehaves under Mono. The focus moves before the selection is updated. The rebuild should leave the three expected pages with the first tab selected.

In each model-switch handler, the code clears TabControl1.TabPages and then adds back the config page, the model's page and the module info page. The selected page may be the calibration page, and the focus may be inside it. Under Mono, removing a selected page moves the focus away from it before the selection is updated. That ordering is what causes the trouble. The fix is to select tab 0 before Clear. The config page is always index 0 and always comes back first, so selecting it is harmless. Afterwards the focus sits in a page that gets re-added rather than in one that is gone. The cleaner alternative would be to clear the focus first, but moving the selection matches how the Ctrl+J/Ctrl+Z toggle now selects tab 1 before removing the calibration page.

Every handler here needs the same line. The similar rebuild in the other type-switch routine needs it too, and there it belongs inside the Contains guard so that repeated calls still leave the tabs untouched. A test should put the focus in the calibration box and then click the HPD300 menu item. It should check that the page names are exactly configuration, HPD300 and module info, and that SelectedIndex is 0. A separate toggle-off check should expect index 1.